The gem AI controller checks gem states against an idle value whose name does not match the one the gem state enum uses in the rest of the project, where it is spelled `IDEL`. This mismatch keeps the project from building. I want the AI controller to use the same state name as everything else, so the project compiles and the AI keeps working on idle gems only: grouping them, dragging them and counting them.

GemAIController compares `grid.GetGem.State` against `Gem.GemState.IDLE` in four places. It does this when seeding `connectGridDic` while scanning `GridMap`, when deciding whether a neighbour in `nearGridList` joins a group, when walking a group's grids for the ultimate-skill drag, and when counting `idleCount` down the Y axis. The gem state enum elsewhere spells its idle member `IDEL`, and the other changed files probably bring everything onto that spelling, so these references no longer resolve. The fix is to reference `Gem.GemState.IDEL` in each of those four spots. The logic of every check stays the same: same comparison, same same-colour test on `Value` for neighbours.

One alternative is to rename the enum member to the correctly spelled `IDLE`. That would mean touching every other reference in the project and undoing the spelling the rest of the code has settled on. Matching the existing name is the smaller and more consistent change. I still need to search the whole file and project for any leftover `IDLE` references, including ones outside these hunks. The main check is that the project compiles. After that, the AI should still build groups only from idle gems, skip non-idle gems during the ultimate-skill drag, and count only idle gems in each column, just as it did before.